When I run Calcular with the evolutive engine and press Parar in the progress window, the run should stop cleanly. The window should close, no warning or error dialog should appear, and no allocation results should be kept or written to the database. Today, stopping mid-run probably breaks when the background worker finishes after the window has already been closed. That can leave the user with an error or with partial results. Stopping a long optimisation is a normal action, so it has to be reliable, and it needs a regression test.

In Aloca_MdRotinasEvol, the RunWorkerCompleted handler bgWorkerFinalizou starts by writing "Fim da otimização..." into Fr.LblCalc and refreshing Fr. After Parar, CalculaAloca has already closed the progress form, let go of Fr and given up the run. When the worker's completion event then arrives, Fr is Nothing and the handler fails before it does anything else. The smallest fix is to leave that handler at once when Fr is Nothing. The cancelled path already dropped the run, so there is nothing left for the handler to finish, and it must not save results or set flags. I would rather put the guard in the handler than try to delay closing the form until the worker ends. Closing at once is what Parar is meant to do, and CalculaAloca already relies on it.

The test needs a run that will not end by itself. Tk_G.DE_MaxGen set to Integer.MaxValue does that, on a minimal network of one reservoir, one demand and one link. FlagUsaOFK is off so the evolutive path is taken. A WinForms timer looks for the open frmCalculoEvol and clicks botParar once. If the window is still open on a later tick, the stop did not work. The timer then cancels bgWorker directly and records this as Continuou, so a failing test ends instead of hanging. After the menu click returns, I pump messages for a short while so the late completion event can arrive.

The test should pin down five things. Parar was clicked and a second intervention was never needed. No dialogs were raised. No frmCalculoEvol is still open. Tk_G.TemResulAloca is false. Aloca_ResulDem is empty. I should still check that CalculaAloca really does clear Fr on Parar, because the guard depends on that.